The settings-file helpers misbehave near the end of a file and at section edges. A lookup throws a NullReferenceException when a braced list runs into trailing comments or blank lines. Reading the last section with an empty end header returns nothing. Rewriting entries in a section that ends at the next header, not a blank line, drops that header and any braced-list continuation lines. That corrupts the file on save. Lookups should end cleanly at end of file, the final section should be readable, and rewrites should keep every line that is not a comment.

Every reading routine pulls lines through ReadALine. ReadALine returns null when only comments or blank lines are left, even while sr.Peek() still reports data. The routines handle that null in two different ways. The plain key searches return null on the spot. The braced-list gatherers call fileline.Contains on whatever comes back. So a file whose last list is missing its closing brace, followed only by a comment, throws instead of returning what was gathered. The routine that checks for an end header also returns null from the middle of its loop when it meets that header.

For the searches, I want the loop to break rather than return. End of data and the end header then both leave through the same exit after the loop as any other miss, probably with the same cleanup and the same retvalue. For the three list gatherers, I treat null like a following line that has '=', '[' or ']'. The list gathered so far becomes the result. That matches the existing rule for a missing closing brace, and it is better than skipping the null, which would leave the loop spinning on Peek.

The two GetHeaderContents overloads only count a section as complete once the end header is seen. Without it, the result is cleared. With an empty end header, which callers use to mean "up to end of file or the next section", the last section of the file always comes back empty. The existing comment even admits it only works when a '[' happens to follow. I could special-case EOF inside the loop, but it is simpler to start headerread and endheaderfound as true when endheader is "". A named end header still has to be found, so that behaviour does not change.

The rewrite routines are the more serious problem. Both the start-entry version and the header version read the block until a blank line or end of file, and add only lines with a key. If the next header follows directly, with no blank line between, it is swallowed into the block and dropped, and the replacement can spill into the next section. A "2}" continuation line of a braced list is dropped as well. I will make a line starting with '[' close the block just as a blank line does, and write that line back as it is instead of an empty string. Any other non-entry line gets added unchanged. Comments still disappear, because ReadALine strips them before the check. I am not changing that, and I will update the comments so they describe the new behaviour.

Some edge cases need care. A null at end of file must still add "" so the separation survives, so I use fileline ?? "". The '[' check has to come before the IndexOf('=') test, or a header line could be misread. A key line that starts with the end header text still ends the search, and the comment for that stays. In the end-header routine, break skips the later key test on that line, which keeps that behaviour.

Tests should use a small file with a leading comment, two sections, a braced list split across lines, and a trailing comment on an entry. They should pin down the following. Lookups stay inside their section. The list value comes back joined. Reading [B] with an empty end header returns its entry, through both the path overload and the stream overload after FindHeaderRecursive. Rewriting a section keeps the following [B] header and the list continuation line. Values in [B] stay untouched.